The reset-by-code flow sends users to a new-password screen after their code is checked. Instead, the server should set a new password and e-mail it, and the app should return users to sign-in. Each forgot-password screen also attaches the reCAPTCHA token itself, so that logic is duplicated.

Today both forgot-password view models copy AppSettings.RecaptchaToken onto the DTO and then call SendResetPasswordInfo. I'm moving that into the account service contract as RequestPasswordReset, so the token is attached in one place and the screens just hand over the model. The code-check screen currently calls CheckConfirmationCode and, when ConfirmationCodeIsValid is true, stores the code and response in AppSettings and navigates to ResetPasswordViewModel. I'm replacing that with a step-3 call, ResetPasswordRequestStep3(id), which takes the id from the code-check response and returns false when no checked code has that id. So it must run only after CheckConfirmationCode returns.

With `is true`, a false result keeps the user on the code screen, and true goes to LoginViewModel. The contract change means adding implementations in the real service, which posts to a new URL constant, and in the mock service, which throws. Tests should pin down three things: the token is copied before sending, step 3 posts to the id-specific URL, and only a true result navigates.